Networks and panels each carry their own copy of the same status and enabled handling: the bytStatus/bytEnabled columns, the wStatus/bEnabled properties with their change events, and a clone that drops event subscribers. The copies can drift apart. Panels also cannot be handled as IStatusInfo the way networks are. Networks and panels should share one implementation and behave identically, with no visible change for existing callers.

Today BaseNetworkInfo implements IStatusInfo and BasePanelInfo derives only from BaseEntityInfo, yet both declare the same fields: bytStatus, and bytEnabled defaulting to true. Both also declare the non-serialized StatusChanged and EnabledChanged events, and wStatus and bEnabled setters that raise an event only when the value actually differs. BaseNetworkInfo.Clone also nulls the events after MemberwiseClone. I'll move all of this into one abstract serializable base between BaseEntityInfo and the two classes, implementing IStatusInfo, and derive both from it. Panels then satisfy IStatusInfo too. I prefer this to pulling the members into BaseEntityInfo, because that would give every entity a status it doesn't have.

The clone helper lives in the base as a protected method. MemberwiseClone keeps the runtime type, so BaseNetworkInfo.Clone can cast its result back, and the panel clone, if it has one, should probably use the same helper. The field names, the default of true and the [field: NonSerialized] events stay the same, but the fields now sit on a base type. Any stored binary-serialized panels or networks probably need a look to confirm they still load. Tests should show that setting the same value raises no event and a different value raises exactly one, with the old status passed in the args. They should also show that a clone has no subscribers, that bEnabled starts true, and that a panel can be used as IStatusInfo.